ThreadedMainLoop hangs forever if the main form can never be created, for example when MainFormType has no constructor taking a Program. The caller keeps polling with nothing to wait for. It should stop waiting and throw once the UI thread has ended without producing a main form.

ThreadedMainLoop starts MainLoop on a background STA thread and then sleeps in 10 ms steps until MainForm is non-null. If MainLoop fails before assigning MainForm, the caller never returns. That happens, for instance, when the form type can't be built from a Program. Whatever error handling happens on that thread, the spin loop has no way out. I'll make the loop also check trd.IsAlive, so it stops once the thread is gone. Afterwards, a null MainForm means the thread ended without one, and I throw an ApplicationException saying the main form could not be started. I'd rather use the thread's own lifetime than a timeout, because a slow but healthy startup would trip a timeout. If the thread assigns MainForm and then dies, the form is still returned.

The test should set MainFormType to plain Form and run ThreadedMainLoop in a task. MainLoop apparently shows an UnhandledExceptions dialog for the failure, which probably keeps the thread alive until it closes, so the test waits for that dialog and closes it. Then it asserts that the task faults with an ApplicationException. I'll also update the doc comment to mention the throw.